On Mono, the right-anchored buttons on the pages of the manage-field-templates dialog's tab control end up partly or wholly past the right edge of their page, so users cannot see or click them. Every control on every page should stay inside the page.

The form's pages hold buttons anchored to the right. Under Mono, the pages grow before the form is scaled to its font, and only then are the buttons scaled. By that point they have already been laid out against the grown page width, so their right edges end up past the page. The comment I plan to write says as much. The fix I want is to keep the pages from laying out until the scaling is finished. In the constructor, after InitializeComponent, I suspend layout on each page in fieldsTabControl.TabPages. In ManageFieldTemplatesForm_Load I resume it with ResumeLayout(false) before Localize and LoadTemplates run. I prefer this to moving buttons by hand, because hand placement would have to track any change to the designer layout.

A test should open the form and walk every TabPage of fieldsTabControl. For each control on a page it should assert that control.Right is no greater than page.ClientSize.Width. The failure message should give the control's name, where it ends and how wide the page is. It should run inside a TestDatabase, as the other tests do. Whether passing false to ResumeLayout still leaves the pages laid out correctly once the form is shown probably needs a check by hand on Mono as well.